Picking a level that is already finished, from the Geometry Slalom level select, does not replay that level. The game scene opens with the page saying level 0 while the level actually built is the next one. A player who wants to replay an earlier level gets a different one, and medals and progress can land on the wrong level. The level a screen chooses for a Normal game should be the level that is played. Home's big play button should still continue with the next level. Separately, once the prize wheel's free spin is used, it should stop being offered.

Today the level-select test taps the second item in LevelsGroupContainer_EASY and only checks that the scene is GameScene and the page state reports Normal mode and level 1. That is the level the game would load anyway after finishing level 0, so the test cannot tell "loaded what was picked" from "loaded the next level". The page state and the level actually built can differ. Probably the loader takes its own LevelToPlay and ignores gamePageState.ActualLevelNumber, which the home, level-select and mission screens set. My fix is to have the app controller use ActualLevelNumber as the level to play whenever the mode is Normal. Rewriting each screen to also set LevelToPlay would mean touching every caller and would still leave two sources of truth.

The test must check the loaded level, not just the page state. I'll parse the last "LevelToPlay:N " entry in game.Log with a small local helper, Loaded(). I'm assuming the loader logs in that form; I still need to confirm the exact text before relying on it. Then I tap item 0 and expect GameScene, Normal, page level 0 and loaded level 0. The edge case is the way back: GoHome then BigPlay must land on level 1, both in page state and in the loaded level, so that continuing still moves forward. The regex needs System.Text.RegularExpressions, and Last() needs Linq, in this test file.

Other code depends on the same page state. The summary's medal write reads ActualLevelNumber, which may already have moved on by then, so it should probably use the level in progress instead. The mission and level-icon tests in PlayingTests need another look, since their expected medals and unlocks may shift. On the prize wheel, the test should also state plainly that after the first paid-sector stop the free spin is spent, so isPrizeAvailable() is false whether or not the second-chance spin follows.